When I rename a folder of user scenes in the explorer tree, the folder on disk is moved, but the scenes inside it can no longer be reached from the tree. Selecting one yields a path that no longer exists. A scene from that folder that is already open also keeps pointing at its old location, in the editor and in the engine. Renaming a folder should keep all its scenes reachable and keep open ones attached to their new files.

When a folder node is edited, treeView_Edited calls Directory.Move from oldFile to newPath, provided the two paths differ and the target doesn't already exist. After that it does nothing more for folders. The folder node and every node below it still carry Tags holding full paths under the old directory. So SelectedScene on a child returns a file that is gone, and an open DagWin still has its m_Scene.SceneFile set to the old path. The renamed-scene-file branch already handles this for a single file: it updates the document and sends a SceneUpdate command with File, NewFile and NewName. Folders need the same treatment, applied to every node beneath them.

I'll walk the renamed node recursively. Each node's new tag is newPath plus the part of its old tag after oldFile.Length, so nested subfolders come out right. For each node, before overwriting the Tag, I'll look up FindDocument with the old tag. If a document is open, I'll update its SceneFile and queue the SceneUpdate. Keying the lookup on the old tag matters, because afterwards nothing would match. The folder node itself gets retagged too, so a second rename works from the correct base. All of this only runs when the move actually happens.

The test should create a folder holding a scene and open that scene. Then it renames the folder, selects the child under the renamed node, and checks four things: the selected path exists, it ends in inner.p9s, the editor finds the document under the new path, and the engine received that path as NewFile.